The managed collection wrapper over the native ASN collection leaks native iterator objects. Every call to Add, Insert, Remove, Contains, IndexOf, the indexer and CopyTo obtains a native FIIterator and never releases it, so long-running code piles up native memory. Disposing the collection can also run the Deleted subscribers more than once if Dispose is reentered. On top of that, the ICollection contract is wrong: IsSynchronized claims the collection is thread-safe when it is not, and SyncRoot returns null, so callers cannot lock on it. All of these should behave correctly.

Right now each member that crosses into native code obtains an FIIterator, either from `curr_node.Iterator` or from `iter.GetFIIterator()`. It passes that iterator to `InsertElement`, `Remove`, `IndexOf`, or to the `ASNNode` constructor, and then drops it. The temporary collection iterator `FIColIter` does get disposed through `IDisposable`, but the FIIterator never has `Delete()` called on it. Its native side stays alive until some finalizer runs, or maybe never. That is the leak.

The fix is to call `fi_iter.Delete()` once the native call that needs it has returned. That means after `InsertElement`, `Remove` and `IndexOf`, and after the `ASNNode` is constructed. This assumes `ASNNode`'s constructor and `curr_node.Iterator` both hand back or copy their own iterator, so the one I delete is not shared with the node. I need to confirm that in ASNNode before relying on it; if the property returns the node's own field, deleting it would break the node. In Contains and IndexOf I delete right after reading `pos`, before the early `return false`, so every path releases it. Wrapping each use in try/finally would be sturdier against native exceptions. I'm keeping to the existing style for now, so an exception thrown by the native call would still leak.

In Dispose, `mDeleted` is invoked directly. If a handler calls back into Dispose, or Dispose runs twice, the subscribers fire again. Copying the delegate to a local, clearing the field, and then invoking the local means each subscriber is notified at most once. It also avoids a null race between the check and the call. The `mDataChanged` unhooking that follows stays as it is.

For ICollection, nothing here locks, so `IsSynchronized` must return false. `SyncRoot` returning null makes `lock(coll.SyncRoot)` throw. Returning `this` is the conventional answer for a non-synchronized collection.

Tests should do several things. One should exercise each method in a loop and check that the native iterator count stays flat, if the native layer exposes a count. Another should confirm that nodes returned from the indexer and from CopyTo stay usable after their source iterator is deleted. A third should check that Deleted fires exactly once across repeated Dispose calls. The last should assert that IsSynchronized is false and SyncRoot is non-null.